On the account page, the card that shows how long a membership lasts reads "Member Till" and shows "Forever", "Expired!" or the expiry date. In code, though, the card and its two labels are still named as if they showed when the account was created. Anyone reading the form code or the tests is told the wrong thing about what the card holds, and that makes the expiry logic harder to follow and to change. The card and its labels should be named for what they show. Users should see no change in how the page looks or behaves.

The account form's designer code builds a Guna2Panel called createdPanel. It sits in flowLayoutPanel2 between bonusPanel and panel7 and holds two labels. The first, lblAccountCreatedTitle, already has the text "Member Till". The second, lblAccountCreatedValue, starts out as "N/A". In the code-behind, the membership loading sets that value label in two places. If the member's ExpiryDate is on or after today plus three years, it reads "Forever". If the date is before today, it reads "Expired!". Otherwise it shows the date formatted as "dd MMMM yyyy". Nothing about account creation is involved, so the identifiers describe something the card doesn't do.

I want the names to match the title. The panel becomes memberTillPanel and the labels become lblMemberTillTitle and lblMemberTillValue. I considered only adding a comment next to the fields, but a comment can drift away from the names it explains. The tests also look these labels up by name, so the misleading name would keep spreading into new assertions. Changing the visible title to fit the old names would be wrong too, because the card really does show an expiry.

In the designer file the rename has to be complete and consistent. That covers the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add into flowLayoutPanel2 and into the panel, the property block and the field declarations. The Name string properties should change with the fields ("memberTillPanel", "lblMemberTillTitle", "lblMemberTillValue") so the designer and any lookup by control name stay aligned. Everything else stays exactly as it is. The panel keeps Location (189, 235), Size 180 by 110, TabIndex 15, BorderRadius 12, the fill and shadow colours and customizableEdges19/20. The labels keep their fonts, positions, sizes and default texts. I'll keep the property blocks in the same order so the designer doesn't reshuffle the file. Whether a resource file carries keys under the old names still needs a look.

The code-behind has to follow: both the expiry branch in the initial load and the one in GetMembership write to the value label. The compiler will catch any reference I miss there. While I'm in that file, the password-toggle handler has a local named oldPsw that hides the field of the same name even though all three password boxes share the handler. Renaming that local to something neutral like passwordBox is the same kind of clarity fix.

The tests are the part the compiler won't protect. They reach the label through a string, Label(page, "lblAccountCreatedValue"). After the rename that lookup would fail at run time, or silently find nothing, depending on how the helper is written. Both assertions need the new name: the "Forever" check after the profile save, and the loop that sets ExpiryDate, calls GetMembership and compares the label text. It's also worth searching for any other lookup by the old control names, such as Controls.Find calls or other string-based field access.

A test should pin the full behaviour through the new name. A far-future expiry must give "Forever", a past date "Expired!", and a date between today and the three-year mark the formatted date. The membership name should still read correctly afterwards. The surrounding assertions on lblMembershipValue and lblDeviceAccessValue should keep passing unchanged, which confirms the rename touched nothing else on the card grid.